In the GSTDALC data-access classes, every dataset query goes through a helper named InstanceHolder094. Other helpers have similarly meaningless names, such as InstanceHolder207 and InstanceHolder320. A reader of the report methods cannot tell from the call site what the helper does, and searching for "where do queries run" finds nothing useful. I'd like these helpers to carry names that describe their job, consistently across the namespace. The goal is that the data-access code reads plainly. Query behaviour, the logging around it, and error reporting must not change.

Throughout this file, each report method builds a condition collection, `cmv`, from pairs of `dbNames` filter keys and values. Examples are `dbNames.FyearFilter` with `Fyear`, `dbNames.MonthIdFilter` with `Monthid`, and `dbNames.IsEligibleFilter` with `IsEligible`. The method then calls `InstanceHolder094.Execute_Dataset(this, cmv, ref webexception)` and assigns the result to `dsData`. Many methods then log `Resource_Class.EXECUTED_SUCCESSFULLY` through `ActivityLogger.setLogInfo`, and any exception goes to the surrounding catch. The helper's only visible role is to take this instance plus a condition collection and return a DataSet, with failures passed back through `webexception`. Its name says none of that. The same holder is used in sibling classes through `ExecuteDataSet` and `FillDataSet`.

The fix is a plain rename of the helper type to something that states its purpose. I'm choosing `DataSetQuery`, because every member called on it produces a DataSet from a query description. I considered a few alternatives. A wrapper or extension method inside each DALC class would leave the unclear type in place and add another layer. Renaming only the methods would still leave `InstanceHolder094` at every call site. Renaming the type keeps every call site the same shape: same arguments, same `ref webexception`, same return assignment. Only the qualifier changes.

In this file there are eight call sites, all to `Execute_Dataset`, spread over the report methods. Some of them are followed by the success log and some are not. I'm not touching that difference, because the goal is a name-only change and each call keeps its existing neighbours. The helper is shared, so the rename has to cover the whole namespace at once. That includes other DALC classes calling `ExecuteDataSet` and `FillDataSet`, and the helpers used next to them: `InstanceHolder207.Add` becomes `DictionaryWriter.Add` and `InstanceHolder320.Concat` becomes `TextJoiner.Concat`. The declarations themselves are renamed too. I still need to check for any reflection or string-based lookup of the old names, which a compiler rename would miss.

There are a few edge cases to keep intact. `Execute_Dataset` with the underscore and `ExecuteDataSet` appear to be distinct members on the same type. I keep both as they are rather than merging them, since their behaviour may differ. The `?? ""` guard around `Concat` in the sibling class has to survive unchanged. Conditions that are built only inside an `if`, and then executed anyway, also keep that behaviour.

For verification, a successful build of the whole solution is the main check: any missed reference to the old name fails to compile. Beyond that, a test should run one of these report methods with fixed filter values, such as Premiseid, Fyear, Monthid and IsEligible. It should confirm that the returned DataSet and the `webexception` contents match what they were before the rename. That pins down that nothing changed apart from the name.